The uploader test still expects requests to the old core API and static download hosts. Now that the backend has moved to the capture-cloud core API and the capture-global static host, the test fails or checks the wrong endpoints. It should assert the current hosts so it guards the real request targets.

The test creates a logged-in HoloUser, starts NavisworksUploaderStart, and waits for a getLoggedInUser request tagged navisworks-plugin. It then calls HoloRestHelper.getUserCompanies and asserts that the dashboard company request and the navisworksUploaderVersions.txt download were seen. All three expectations are hard-coded to the old core.api.backend.example and static.example hosts. The production configuration probably now points at the capture-cloud core API and the capture-global static host, so the recorded URLs no longer match and the runUntil wait times out.

I only need to update the expected strings. Paths, the navisworks-plugin tag, and the trailing space on the versions-file entry stay exactly as they are, because the test checks those too. Pulling the host from configuration would make the test pass no matter which host is set, and then it would stop catching a wrong endpoint, so literal strings are better. The test should pin down that user, company and versions-file requests all go to the new hosts. I should probably check whether any other tests still expect the old hosts.